The panel diagram's total VA comes out wrong when a circuit's power uses a thousands separator. "1.500,00 VA" is read as 1.5, so a panel with 1.500,00 VA and 800 VA circuits sums to about 801.5 instead of 2300. The totals need to read grouped numbers correctly.

The loose parser, TryParseDoubleLoose, keeps only the first number with at most one separator group, then turns every comma into a dot. So "1.500,00" matches just "1.500" and becomes 1.5, and "1.234,5" becomes 1.234. SumTotalVA and the parameter reader that tries AsValueString first both go through this path, which is how pt-BR formatted display text ends up as tiny values. I'll let the regex take repeated separator groups. Then I treat the last separator as the decimal point, unless that same character occurs earlier in the number, or it is the only separator, sits before exactly three digits and matches the current culture's group separator. In those cases every separator is stripped. Otherwise the other separator is dropped and a comma decimal becomes a dot.

"12,5 mm" must still give 12.5. A lone "1.500" is ambiguous, and its result depends on CurrentCulture, so the test should not rely on it. The comment in the parameter reader has to be updated to say 1500. For the test I'll build CircuitData items by reflection with "1.500,00 VA" and "800 VA" and assert that SumTotalVA returns 2300.